The supplier management form has no working fax field. Opening an existing supplier does not show its stored fax number, saving a supplier does not record the fax entered, and clearing the form leaves a stale fax behind. Users need the supplier's fax number to be displayed, saved and reset the same way as the telephone, mobile and email fields.

Today the form handles the supplier's contact details in three places. The reset routine clears textBoxTelephone, textBoxGsm, textBoxEmail and textBoxAdresse. The load path copies fournisseurCourant's Tel_fournisseur, Gsm_fournisseur, Mail_fournisseur and Adresse_fournisseur into those boxes. The save path writes them back onto fournisseurEdition. Fax_fournisseur is skipped in all three. A fax text box, textBoxFax, probably already exists on the designer, and the entity probably already carries Fax_fournisseur, but I still need to confirm both. As things stand the fax value never reaches the screen and never goes back to the database, and whatever is typed into the fax box stays there when the form is reset.

The fix is to handle the fax exactly like the GSM field in each of the three spots: clear it, load it, and assign it untrimmed on save, just as telephone and GSM are saved. Doing it any other way would be inconsistent with the surrounding code. A null Fax_fournisseur assigned to Text should simply display empty. A test should load a supplier with a fax and check the box shows it, edit and save it and check the entity value, and reset the form and check the box is empty.